Screens that rely on the UC SDK never learn when initialisation, login or payment finishes. The SDK's callbacks go to the UcSystem object, and nothing there handles them. The UI should get these results so login and purchase flows can go on, and the SDK state should be recorded.

At present UcSystem has the usual MonoBehaviour lifecycle and a static SubmitData. The UC SDK reports its results by sending messages to the object named "UcSystem", but that object has no methods with matching names. So the messages do nothing. UCConfig.inited and UCConfig.sid are probably never set, and screens waiting on Uc* events stay stuck. I'll add one private handler for each callback: init success, login success, login failed, pay success, pay failed and pay exit. Each takes the string payload. Init success also sets UCConfig.inited, and login success stores the sid in UCConfig.sid. Each handler then rebroadcasts through PRITALIAEventDispatch.BroardcastEvent under names like "UcLogin_Success". That keeps the screens decoupled from the SDK and reuses the dispatcher they probably already subscribe to.

The method names have to match exactly what the native side sends, so I still need to check them against the SDK bridge. The GameObject also has to be named "UcSystem" in the scene. Tests should check that sending each message sets the right UCConfig field and fires the matching event with the payload unchanged.